A tap on the empty background after using the gum machine's button can leave the button holding the touch. A later release then reaches it and acts on the next gumball, changing its scale or state. Background taps should never trigger the button later.

In touchController, a mouse press looks up the ITouchable under the pointer and makes it FocusObject only when something is there. A press on empty background finds nothing, so FocusObject keeps whatever was pressed before, probably the busy button. That object then gets the moves and the release that belong to the background tap. Once the machine moves on to a new gumball, that stray release probably drives the button again, which would disturb the gumball's scale and the gumballState.

The smallest fix is to clear FocusObject at the start of every press, before the lookup. A press on a real touchable still sets focus right after, so its own moves and release are unaffected. I could instead clear focus on release, but the class comment says focus lasts until something clears it. Other code may rely on focus lasting past a release, so clearing on press is less invasive. I'll update that comment to say a new press also clears focus.

The test should repeat the sequence: coin, button presses through canBlow and done, background taps in between, then a new coin. After many idle frames, the new gumball should still have localScale Vector3.one and state "canChew".